The mine train coaster's cross beam variants are filled in by a one-off special case in the tracked-ride setup, after its mesh generator is created. Meanwhile the park's flat overhang variants are filled by the general field-value logic. The two are the same kind of thing: a list of models the game picks one from, which should hold just the one blank model. Both should be handled in the one place, so every mine train mesh generator gets its cross beam list however it is built.

Right now, in the loop that wires up tracked rides, after `ride.meshGenerator` is set I check whether it is a `MineTrainCoasterMeshGenerator`. If so, I overwrite `crossBeamGOs` with a one-element array holding `crossBeamGO`. Separately, the generic `Value` routine has a branch for `GameObject[]` fields named `overhangFlatGOs`. That branch returns a one-element array built from the value for the singular field `overhangFlatGO`. The mine train fix only runs on this one path, and it sits apart from the identical idea already in `Value`.

My plan is to widen the `Value` branch to cover `crossBeamGOs` as well, and to drop the special case in the ride loop. Both field names are just the singular name plus a trailing "s". So rather than adding a second hard-coded literal, I can derive the singular name by cutting the last character off `field`, and ask `Value` for a `GameObject` under that name with the same owner, depth and taken set. I'm keeping the check to the two named fields and not firing on any `GameObject[]` ending in "s". A blanket rule would silently change other arrays that aren't "pick one of" variant lists.

One thing still needs a look: whether `Value` actually reaches `crossBeamGOs` when `NewAsset` builds the mesh generator, as the removed line implicitly relied on. If it doesn't, the mine train would end up with an empty or default array. A test should build the MineTrain ride's mesh generator and check that `crossBeamGOs` has exactly one element. It should also check that the overhang objects still get their single-element `overhangFlatGOs`.